When an estimate is imported, the header of the resulting sheet still shows raw template placeholders such as @KompleksoKodas, @ObjektoKodas, @Uzsakovas, @Rangovas, @Sutartis and @Vadovas, because only some of them get filled in. The imported sheet should contain no leftover "@" placeholders: the code fields should be blank and the party, contract and manager fields should read "...". This keeps the output presentable and consistent with the other import path.

In this import routine the template sheet's header placeholders are filled with S_Sheet.Cells.Replace using LookAt.Whole, but only @SamatosKodas, @KainuLygis and @Sudarytojas (set to a blank) are handled. The template evidently also carries @KompleksoKodas, @ObjektoKodas, @Uzsakovas, @Rangovas, @Sutartis and @Vadovas, and nothing replaces them, so they survive into the finished sheet. The other import path already fills @Uzsakovas, @Rangovas and @Sutartis with "..." via UsedRange.Replace, and it is getting @Vadovas too, so I follow the same conventions here. The two code fields get a single space, as @Sudarytojas does, and the four party/contract/manager fields get "...". I keep LookAt.Whole to match the neighbouring calls, and I add the calls inside the existing Try/Catch. That assumes the placeholders fill whole cells in this template, which I should confirm.

Both import tests should assert that searching the sheet's cell values for "@" with LookAt.Part finds nothing. That checks that no placeholder of any kind is left, so a new one added to the template later cannot slip through unnoticed. It also catches a placeholder that does not fill its whole cell and so would be missed by a whole-cell replace.